The main window's code-behind is very hard to follow because many of its fields and helper methods have short names that say nothing about their purpose. Examples are the fade-out info notice, the separate comment-list window, the bullet placement state, the seven comment-list columns, the NG-list file paths and the bool-to-visibility helper. Anyone changing playback, comment scrolling or panel layout has to work out what each name means first. Please give these members descriptive names across every file that uses them. Behaviour, saved settings and the UI must stay exactly as they are.

The code mostly works. The trouble is how it reads. The notice that fades by 0.07 per tick and hides below 0.1 is called amt. The comment-list window checked with IsVisible is amu. The object holding text_row, max_row, bullet_pos, ue_pos, sita_pos and naka_pos is amv. The seven DataGrid columns that get moved, shown, hidden and sized from status.comm_visible and status.comm_width are aqc through aqi. The bool-to-Visibility converter is asg. The NG word, command and ID paths passed to FileEdit are amh, amj and ami. The comments already explain what each piece does, but the code itself does not, so every reader has to map names by hand.

I am going to rename rather than add more comments, because a name travels with every use and a comment stays in one place. I'll pick names that match what the code already does with each member. nicocomInfo is the notice, dgw the comment DataGridWindow, bulletStatus the placement state and bulletin the Bulletin instance. canVw is the separate CanvasWindow and dbg the debug target. dataGridColumn1 to dataGridColumn7 are the columns in their switch order, and colLeft is the style used when colRight does not apply. bind_mediaElement and bind_wmp are the two height bindings. ngWordPath, ngCommandPath, ngIdPath and cfgPath are the files, and IsFullScreen is the flag that picks saved bounds over the live size. key_type holds the tooltip strings, scrollIndex is the cached index FindCurrentIndex starts scanning from, and z_index is the value Bullet returns. The methods become ToVisibility, comment_invoke, comment_reload, RefreshSortList and ShowMessage. The Task.Run delegate in FindCurrentIndexAsync will name FindCurrentIndex directly, and I need to confirm that azu ran that same body before I point the delegate at it.

This is a partial class, so the other files use the same members. Examples are the closing handler that saves slots 0 and 2 to 6 of comm_width and comm_visible, the panel toggle, the column-visibility click handlers, and the bookmark jump that shows a message. Every reference has to change together or the build breaks. The columns and some controls may also carry names in markup, and those still need a look. I'll leave the fields I am not yet sure about alone in this pass: ane, anf, ang, aoi, aoy, aph, amn to amq and apr. A few comments still mention old names such as apb, asi and amm, and I should bring them in line so they don't mislead.

The risk is a rename that quietly lands on the wrong member. The column swaps are the likeliest place for that. Slot 1 is never saved, so the columns map 0 to dataGridColumn1 and 2 to 6 onto dataGridColumn3 to dataGridColumn7. The move switch uses cases 0 to 6 in the same order. The tooltip indexes must stay exactly as they are: back and slow use 0, 4, 6, 2 and 8, and fast and forward use 1, 5, 7, 3 and 8. The ue_pos and sita_pos counters wrap after going past 4, and naka_pos wraps after going past 7. The row advance of enter / 2 + 1 must also come through untouched.

Nothing about timing, thresholds or file formats changes. The status file and NG ID file are still written through the same FileEdit calls, only with clearer argument names. Opacity still resets to 1 after hiding, and the close button still takes the notice out of grid_skin instead of hiding it.

Tests should fix the existing behaviour in place. The notice should hide once its opacity falls below 0.1, with opacity then back at 1. Column visibility and width should round-trip through save and load for slots 0 and 2 to 6 while slot 1 stays untouched. Each speed step should give the same tooltip string. Placing a scrolling comment should advance text_row and flip bullet_pos at the row limit, and the fixed top and bottom slots should wrap back to 0.